When an invoice carries a cost on the whole invoice (hazinehPrice greater than zero), the accounting document header for it is created before anything checks whether the cost accounting codes are defined or whether the invoice's customer was found in contacts. If either is missing, no entries are posted, but an empty header is left behind for that date, or the code probably fails on a missing contact row. I want no header created unless the document can actually be issued, and a clean exit when the contact is missing.

Inside the `hazinehPrice > 0` branch, the first thing the code does is call `CreateTitr` with the invoice date, the description "هزینه روی کل فاکتور", "2", "52", the time and `fpCode`, and store the result in `SHHpk`. Only after that does it load `_contacts` for the invoice's `customerPK` and read `hazinehFactorDefCodes`. When the cost codes are missing it shows the warning and returns, and the existing comment says outright that the header made for the day stays in place and later invoices on that date reuse it. So a failed attempt leaves a header with no body rows. Nothing checks whether `_contacts` returned any rows either, so the body-building code that follows probably reads a row that isn't there.

My fix is to move the `CreateTitr` call into the `else` branch, after the cost codes are known to exist, and to put a `_contacts.Rows.Count == 0` early return just before it. That way no header is created unless both prerequisites hold. I don't want to delete the orphan header on the failure path instead, because headers appear to be shared per day, and removing one could hit a header that other invoices already use. With the call moved, the comment about leaving the header in place is no longer true, so it goes. A second, later `else` branch resets `MainDB.SHBody` and builds body rows in the same way, so it gets the same empty-contacts guard. I still need to confirm that this path never uses `SHHpk` before it is assigned.

Tests should cover four cases. With no cost codes, no new header is created and the message still appears. With no matching contact, the method returns without an exception and without a header. In the normal case, one header is created and its body rows are linked to it. The second branch also returns quietly when the contact is missing.